When auto-merge rolls a skin offer, it should wait for the player's choice on that offer. While the offer is open, later rolls must not merge the same pair or open the offer again. Once the offer is closed, the pair should merge as usual. Miners already at the top level should never be merged.

In Player's auto-merge loop, a pair is found with GetSame. When the reward roll hits, UISkinLevel opens with a confirm action, a cancel action and from.id. The cancel action clears ishcIng. After the open call, though, the flags are probably left in a state that doesn't line up with the offer being pending. So later ticks either merge the pair on their own or roll again and reopen the offer. The fix is to set isWait and ishcIng explicitly after opening, so the callbacks alone drive the next step. Separately, the pair search should skip a from.id that is already the last entry of CharacterConfig's datas, because nothing sits above it.

The test needs two level-1 miners and RandomConfig 7's rewardRate forced to "1", so the offer is certain to open. It then sets the rate to "0", so any later roll would merge directly, and runs the host two more steps. The entity count must stay the same during that time. Pressing btn_close must then drop the count by one. I restore the rate and turn auto off in a finally block so other tests aren't affected.